Two local variables in the receipts code have names that say nothing about what they hold. The credit-balances SQL string is called `query2`, and the account looked up for each fund's undeposited-funds link is called `gl`. Anyone reading the load logic or the fund-to-bank-account mapping has to work out from context what these are. Please give them names that describe their contents so the code reads on its own. Behaviour must stay exactly the same: same query text, same lookups, same dictionary entries.

The method that loads credit balances turns off change notifications on `CreditBalancesTable.Rows` and builds a long SQL string. The string sums GLTrans amounts for ARI/ARP entries, joins customer names, keeps rows where DueAmount is below zero, and orders by InvoiceDate and SOEControlNbr. The method passes it to `PrepareWahooQueryAndReadResults` and then turns notifications back on. The string is held in `query2`. The suffix implies a `query1` that may not sit beside it, and the name says nothing about the result. Further down, a loop over `fundsTable.Rows` calls `_glAcctData?.GetGlAcctsFromId(fund.UndepositedFundsLink)` and stores the result in `gl`. If it isn't null, the loop adds it to `_bankAccountForFund`, keyed by its `Acct1`. The comment above says this feeds the cash-override check for payments against those funds.

These are naming problems only. I'll rename `query2` to `creditBalancesQuery` because that is exactly what the query fetches. I'll rename `gl` to `undepositedFundsAccount` because it is the account behind the fund's undeposited-funds link. I considered naming it after the bank account, since it ends up in `_bankAccountForFund`. I chose the name that describes where the value comes from, because the dictionary name already says what it is used for. I'm not going to extract the SQL into a constant or change its formatting. That would go beyond a rename and risk changing the text.

Both variables are local to their blocks, so nothing outside needs updating. I should still check that neither new name shadows or collides with an existing local or field in the same method. The null check must keep its `is not null` form, and `TryAdd` must keep its semantics so the first fund to map an `Acct1` still wins. The notification-suppression behaviour stays as it is. The surrounding comment notes that notifications stay off if the query throws, and a rename doesn't change that.

A test doesn't need much. The existing build and any tests over receipt loading should pass unchanged. If I want something explicit, I can check two things. First, the credit-balances table fills with the same rows in the same InvoiceDate/SOEControlNbr order. Second, `_bankAccountForFund` ends up with the same keys when two funds share an `Acct1`, with the first one kept.